The fishing update code no longer matches the current signatures of the combo-bar animation call and the guide-index call, so it breaks the build. It needs to compile again against those APIs, and the max-combo shake and guide progression on entering the event gameplay panel must still work.

When the combo reaches max, the code locks the combo and calls FishingPanel_Advanced.Instance?.PlayBarAni with only the animation name "bar_shake_maxcombo". In EventGamePlayPanel it calls GuideDataCenter.AddIndex with isNoGuidanceEffect: true before saving the fishing frequency. Other call sites in the project are being updated to renamed or reshaped APIs: rewardType, textKey, and the nested OnSoundStateEvent.SoundState. These two calls probably fail for the same reason. PlayBarAni now seems to take a second argument. AddIndex probably no longer accepts isNoGuidanceEffect.

I will pass false as the second argument to PlayBarAni. What that flag controls is unclear to me, so I need to check its meaning in PlayBarAni and make sure false keeps the shake playing as it does now. I will call AddIndex with no arguments. I still need to confirm that its default behaviour does not bring back a guidance effect that the old flag suppressed. A check should show that the max-combo shake still plays once. It should also show that entering the event gameplay panel advances the guide index without any visible extra guidance.